Players who change phones or regions can lose their score dates, or get wrong ones. A score's date goes to cloud storage in whatever format the sending device's locale uses. A device that writes day-first and one that writes month-first then disagree. The read can give a swapped day and month, or it can fail outright. Saved dates should read back as the same moment on any locale, and dates already stored should keep loading.

Today App42Manager builds the stats parameters with a plain `date.ToString()`, which formats with the current culture. ScoreData then reads the value back with `DateTime.Parse`, again under whatever culture is current. Under a "dd/MM/yyyy" pattern, 5 December is written as 05/12/2026. An invariant or US reader takes that as 12 May. A day above 12 would make the parse throw. So the write needs to use a form that does not depend on culture. I'll use the round-trip "o" format with InvariantCulture, which also keeps the Kind and sub-second precision.

For reading, I'll try `DateTime.TryParse` first, with InvariantCulture and RoundtripKind. Values already stored in cloud storage were written in some local format, so when that try fails I fall back to the old culture-based `DateTime.Parse`. The fallback is still only as good as it was before for those old values. The test should sign in and set a known date on the single-player board under a day-first culture, then send stats. It then switches to the invariant culture, quits, and restarts. It asserts the date comes back equal, and it restores the original culture afterwards.